After a tree battle, the result screen goes back to the tree's stage list. If that stage list request fails with an error of level Others, the player sees a plain popup with no retry and nothing useful happens when it closes. The player should see the server's message once, the list should not be requested again while the popup is open, and closing the popup should load the tree again and show it.

Today `LoadStageList` in the tree code sends every error that is not `ErrorLevel.Others` to `onError`, and drops it silently when `onError` is null. An Others error never reaches `onError`, even when a caller passes one. It always takes the branch that shows a popup with no retry. So a caller that wants to recover from an Others failure has no way to do it. The return from a tree battle is probably such a caller: its handler, which would show the error and go back to the tree, is skipped.

The fix I want is in the condition: send the error to `onError` whenever one is given, whatever its level. The built-in Others popup stays only as the fallback when there is no handler. I prefer this to adding a level check in each caller. It keeps callers that pass no handler working as before and lets the ones that care decide for themselves. I will update the doc comment on `LoadStageList` to say this. I still need to check every other caller that passes `onError`. They will now also receive Others errors, so I have to make sure none of them retries in a loop or drops the error.

The test walks from the sally top into the tree, starts a stage, and steps the battle result through ship icon and rewards. It answers the stage list with error 300001 and the message "stages shut", and counts the calls. It should pin down that exactly one request is made while the popup stays open, and that the popup shows "stages shut". It should also check that tapping OK brings the tree back and that the count is still one.